When the app cannot get a device ID during sign-in, sign-up or a verification-code request, it sets a "Get device id failed" error but carries on. It then sends the request with an empty DeviceUUID, and that can overwrite the message or leave the UI stuck. Each flow should stop right after reporting the failure.

In these view-model flows, each one fetches a device ID and checks it with string.IsNullOrEmpty. On failure it builds ErrorMessage from a localized key such as "sign_in_failed", "sign_up_failed" or "failed_send_verification_code". Nothing ends the method after that, so execution falls through. DeviceUUID on loginRequest or request is set to the empty value and the call goes out anyway. The user may then see a later, less helpful error in place of the device-ID one. I'll add a return inside each of these failure branches. That is the smallest fix and matches how a guard clause is meant to read. Wrapping the rest of each method in an else would nest the code further for no benefit.

The same pattern exists in another view model, so I'll fix it there too. One of those branches sits outside the inner block that normally resets IsBusy, so it has to clear IsBusy itself before returning. In the branches in this file I should check whether IsBusy, or any other in-progress state, is reset by surrounding try/finally code when the method exits early. A test should stub an empty device ID and check three things: no request goes out, ErrorMessage keeps the device-ID text, and the busy flag ends up false.